In the camera setup code, a local holding the 2D orthographic projection is misspelled `projecion`. A related partition routine names the quadrant's midpoint `TopLeft`, which misdescribes it. Both names should say what the values are, so readers are not misled and searches work. Behavior must not change.

In the camera code I build a `view` matrix with `SetAs_LookAt`. I then fill a second matrix with `SetAs_OrthographicOffCenter(1, -1, -1, 1, 0.1f, 100.0f)` and pass both to `ViewProj2D.SetAs_Multiply`. That second local is spelled `projecion`. The typo does no harm at runtime, but it defeats searches for "projection" and looks careless next to `view`. I'm renaming it to `projection` everywhere it is used in that method. I'm leaving the arguments and the multiply order as they are, because the goal is only readability.

The same clean-up covers `CreatePartitions`. There `TopLeft` is computed as half of `QuadrantMax - QuadrantMin`, plus `QuadrantMin`, so it holds the quadrant's center, not a corner. I'm renaming it to `QuadrantCenter` at its declaration and at every use, including where `SubQuadStartPos` is subtracted from it. Both renames are local to their methods, so nothing outside should need updating. No new test is needed beyond confirming the build still compiles and that existing behavior tests give the same results.